Two things are wrong in the correlation control. When the consistency solver cannot find a solution, the "cannot find solution" message stays hidden. Solves that end in any outcome other than failure are not all checked for adjustments, so the user may not be told that their values were changed. Separately, the Rho text binding still uses the old BindTextInput argument names. It needs to match the shared signature the other editors now use.

The StartEditing subscription only passes on results equal to ForceCorrelationConsistencyResult.Success before calling CheckIfMadeAdjustment. The CannotFindSolutionError visibility is bound to FailedToReachSolution. The outcome that means the solver gave up is UnableToFindSolution, so the error stays collapsed at exactly the moment it matters. Any outcome that is not a failure but also not Success is probably dropped as well. My fix is to test for the failure case instead of the one success value. The subscription keeps everything except UnableToFindSolution, and the visibility converter shows the error only for UnableToFindSolution. A failed solve then goes through ForceResult and the error text, as the comment already says, and every other outcome is checked for adjustment. I should look at whether FailedToReachSolution is still produced anywhere and whether it belongs in the failure test too. Tests should cover three cases: UnableToFindSolution shows the error and skips CheckIfMadeAdjustment, Success hides the error and still runs the check, and any other result value is also checked.

The Rho binding has to follow the unified BindTextInput parameter names. The format string "0.00###" moves to conversionHint, and NumericConverter.Instance goes in as viewToVmConverterOverride and vmToViewConverterOverride. The validator argument already has the right name. Other views making the same rename need the same update, or they will not compile.